Several lab EDD checks never fire or fire wrongly. On a sample row, changing sample_date or sample_receipt_time does not re-run the receipt-after-sampling check, so a receipt-date error can go stale. On the QC results row, editing result_value or lab_qualifiers skips the numeric-result and qualifier checks. The test-batch lookup also reports a missing match when required fields are still blank, though it is meant to wait until they are all filled. Each edit should leave exactly the errors its current values deserve.

The per-column dispatch is a VB Select Case, and only the first matching Case runs. In the sample handler "sample_date" appears twice: the first branch calls ERR28 and the later one is empty, so ERR30 never runs on a sample_date edit. sample_receipt_time is not listed at all. In the results handler, probably the QC one, "result_value" and "lab_qualifiers" each appear twice, so the later branches holding ERR29 and ERR33 are dead. I will merge the duplicates into the first branch for each column and add sample_receipt_time next to sample_receipt_date, not add more labels that can never match.

The batch lookup builds its filter with String.Format over the row's ItemArray. Its own comment says null fields format as empty text and become '' in the filter. The guard checks for "#", which a blank field does not produce, so the lookup runs with blanks and raises TEST_65_ERR. The guard should look for "''". One edge case: a real value that contains two apostrophes would also skip the check. I accept that.

Once ERR29 runs on every result_value edit, it must first clear both ResultValueMissing and ResultValueNotNumeric, and it must not report a null as non-numeric. A cas_rn edit should refresh result_value and detect_flag. Tests should cover: a PAINT row with an empty value having no errors; after switching cas_rn, a null value giving only Missing, "abc" giving only NotNumeric, and "2.5" giving none; QC edits raising ResultValueNotNumeric and QUALIFIERS_57_ERR; no TEST_65_ERR on a batch row missing test_type; and the receipt-date dependency following sample_date.